In the tutorial only player slots 0 and 1 are used, yet the HUD still shows radiation bars for slots 2 to 4. The health update can also bring back sick or other state visuals for those unused slots. The tutorial HUD should show bars for the two active slots only, so players do not see stray elements for absent party members.

When Stats.bTutorial is set, the code hides healthBar, healthBarBack, statusIcon and StatusText for indices 2 up to but not including 5. radBar is left out of that loop, so its objects for those slots stay active. The comment says the elements are hidden before the loops below fill them, but nothing stops the health loop from filling them. That loop runs over healthBar.Length and touches any slot whose Stats.players[x] is not null. It can call PlayAnim on a bar it has just hidden, and any other updates it makes to those slots probably undo the hiding.

I will add radBar to the hide loop. I will also guard the health loop so that in the tutorial it only handles x below 2. This is simpler than hiding things again after the update, and outside the tutorial nothing changes. I still need to check whether any other loop in this file updates radBar or the icons for slots 2 to 4. A test should run the tutorial with non-null players in slots 2 to 4 and confirm that all five kinds of element stay inactive for those slots.